The calibration view in the Dashboard is hard to maintain because several of its members have opaque names. The stored calibration data, the OBD selection model, the connection-change event held by the refresh updater, and the counter and calibration sets held by the binders are all named with short letter codes. The toolbar setting that decides whether a calibration read asks for confirmation has names that say nothing about its purpose. Anyone working on read, confirm or button-state behaviour has to trace each member by hand. Every member should say what it holds. Behaviour must not change.

Right now the view keeps its calibration data in a field called bav, which backs the VehicleInfo property. The setter of that property refreshes the file buttons on the UI thread, and UpdateFileButtons enables save and export only while bav is non-null. The EcuSelectionModel taken from the context at attach time sits in bap. That field is used to register OnConnectionChanged, to set the initial refresh button state, to read calibration information, to record readConnectionId, and inside IsStale and the activation check. Three nested helpers, RefreshStateUpdater, CounterBinder and CalibrationBinder, each carry their payload in a public field named BZA, and in each class that field holds a different type. The confirmation preference is reached through appContext.Toolbar.cZA.cZH. RequestRead reads it, and the confirm dialog handler writes back message.IsWarningEnabled() to it.

None of this is broken. The cost is in reading the code. A reader has to work out what bap means from its type each time. BZA is worst, because the same name stands for a DataChangedEventArgs in one class, PerformanceTrackingCounters in another and CalibrationValues in a third. So I want names that follow the role: vehicleInfo for the backing field, obd for the selection model, and ConnectionChange, Counters and Calibrations for the three payload fields.

The toolbar member is the one that reaches outside this file. cZA groups the adapter-related prompt settings, and cZH is the flag for the calibration-read confirmation. Sibling flags on the same object are read elsewhere to gate the firmware check when a connection opens. I plan to rename the group to AdapterPrompts and this flag to ConfirmCalibrationRead, and to give the firmware flags matching names in the same pass, so the group reads consistently. I could add new well-named properties that wrap the old ones, but then two names would exist for one setting, and that only moves the confusion. A straight rename across every user is cleaner.

The type that declares AdapterPrompts has to change, and so does every caller of it. The connection manager's firmware gating is one of those callers. Other views that kept an EcuSelectionModel or status object in similarly opaque fields should get the same treatment, so that obd means the same thing in every file. The helpers are declared sealed partial. Other parts of those classes might touch BZA, so that still needs a look before I call the rename complete. The toolbar settings are probably saved as preferences. If they are written out by member name, renaming the member could drop a user's saved choice, so I need to check how the toolbar state is persisted.

The risky edge is the C# case difference between the vehicleInfo field and the VehicleInfo property. Code that writes through the property gets the button refresh, and code that assigns the field directly does not. I must rename only the field's uses and leave every property use alone, so that the read path still sets data last through the property after both grids are bound. The RequestRead condition also has to keep its exact shape. It reads at once when RequiresWarning is false and either the confirm flag is clear or MayAffectVehicle is false. A rename should not change any of that logic.

For tests, I want compilation to prove that every reference is updated. After that I want to pin down behaviour. Save and export should be enabled only once data is held. Refresh and open should switch to opposite states when the connection changes. Activating the view should reread only when the link is open and the connection id differs from readConnectionId. Unticking the warning in the confirm dialog should store false, and the next RequestRead should then skip the prompt.